The docking manager publishes its end-of-navigation signal under an event type name that no longer matches the shared event vocabulary. Listeners waiting for navigation to finish may therefore never be told. Both exit points of the navigation routine should announce completion under the current name.

The navigation method in this docking class reaches the end of a navigation in two ways. It returns early when the active control's content already has the requested type, and it falls through after activating the window, invalidating the visual and calling UpdateLayout. Both paths call PrismHelper.PublishCommonInterComponentEvent with CommonInterComponentEventType.AfterNavigationIsCompleted. The shared CommonInterComponentEventType enum is being brought to one set of names, and NavigationComplete is the member for this meaning. The Feedback docking code probably publishes the same completion event, so it should switch to NavigationComplete as well.

I'm making a straight rename on both publish calls and keeping the null payload and the control flow as they are. I could add a new member or an alias, but that would leave two names for one event and would split subscribers between them. Subscribers elsewhere probably still need a look to confirm they filter on NavigationComplete. A test should pin down that both the early return and the full path publish exactly one NavigationComplete event.